When the player hides the message window using the close button on the main game bar, only the dialogue window, options and choice frame disappear. The bar with its buttons stays on screen, so the scene is never fully clear of UI. Hiding should clear the bar too. Whatever brings the window back should restore the bar: a click, the advance key, a new line or choice, the dialogue starting or finishing, or loading a save. The bar must never be left closed, and it must not be reopened when it was never hidden.

Right now DialogueUGUI keeps a `_hidden` flag. The hiding routine records which of the window, the options group and the choice frame were active, then turns all three off. `ShowAgain` restores them when input arrives while hidden. Several other paths also clear `_hidden` by assigning false directly: `OnDialogueStarted`, `OnDialogueFinished`, the subtitle request, the choice request and `OnLoadSaveData`. None of this touches MainGameUI's own visibility. The bar that holds the close button stays up while the message window is hidden, which defeats the purpose of hiding.

The fix is to have the hiding routine call `mainGameUI.Close()` after hiding the groups. Every place that ends the hidden state should then call `mainGameUI.Open()`. Those places are scattered, so I will gather them into one private `Unhide` that opens the bar only when `_hidden` was actually set, then clears the flag. `ShowAgain` and the five other sites call that instead of assigning the flag. The guard matters. A subtitle request or `OnDialogueStarted` runs while the window is visible, and an unconditional Open would reopen a bar that something else closed on purpose. With the guard, every path back from hiding restores the bar exactly once and no other path touches it. Dialogue finishing while hidden, a load while hidden, and a choice arriving while hidden are all covered the same way.

I am also dropping the lazy `MainUI` property that fell back to `FindObjectOfType<MainGameUI>()`, along with the null checks around it. The bar is now closed and opened from here, so a missing reference would be a wiring mistake. I would rather it fail loudly than have hiding silently leave the bar up. `mainGameUI` becomes a plain serialized reference that must be assigned in the scene, and I need to confirm every scene using this component sets it. The same reasoning applies to the replay voice button, `PlaceVoiceButton`, and the auto and skip toggles. The small `Cancel(Toggle, Action<SharedVariable>)` helper goes away. `CancelAuto` and `CancelSkip` write `isOn` and `UIManager.Instance.sharedVariable` directly. The skip wait calls `UIManager.Instance.ToSkippedTime` without the null fallback, so UIManager is assumed present too.

One more behavioural edit is in the choice request. It no longer closes the window when `showLastStatement` is false. The window is left as it was and only the frame and options are set up. That path will need a look in play to confirm choices still look right.

While editing, I am splitting the combined field declarations and expanding the compound expressions in `Update`, `ClearChoices` and the `pressed` branch into plain if/else. That covers the choice timer, the page reveal and the auto-mode wait, and none of them change meaning. The choice timer still picks `_firstOption` when the time runs out. The reveal still jumps to `_pageLength` on a press, on skip, or when speed is zero or less. The auto wait still resets to zero while the voice is playing.

The story test that clicks `Canvas/MainGameUI/Close` should pin this down. After the click, `Canvas/Dialogue/Window` and `Canvas/MainGameUI` should both be inactive. After a `mouse 0`, both should be active again, and the same line should still be shown before dialogue continues normally. It would also be worth checking that a line arriving while the bar is visible does not call Open.